When the app moves from the "start" bootstrap scene to the main scene, the step that should unload the bootstrap scene afterwards does not work as intended. The main scene should be fully loaded first, then the bootstrap scene unloaded cleanly, leaving only the main scene.

Right now the coroutine calls SceneManager.LoadSceneAsync(sceneName) in the default single mode and waits on ao.isDone before calling SceneManager.UnloadScene("start"). In single mode, Unity tears down every loaded scene, including "start", when the new scene activates. The component running this coroutine probably lives in "start", so it is destroyed then and the unload line likely never runs. If it did run, "start" would already be gone. The comment about the main scene needing to load first describes intent the code cannot deliver.

I load the main scene with LoadSceneMode.Additive so "start" and this component survive until ao.isDone. Then the existing UnloadScene("start") call removes it. That is cheaper than marking the object DontDestroyOnLoad just to survive a single-mode load. I also rewrite the comment to explain why the additive load matters. The active scene stays "start" until it is unloaded, so whether the main scene needs SceneManager.SetActiveScene for lighting or for objects instantiated at runtime still needs a look. A test should check that after the transition only the main scene remains loaded and no error is logged.